The first scene's UI prefab is built from the code's GUI hierarchy builder with a blank "Default" skin. Its font database has no fonts and no text styles, so the labels that ask it for their style by id get nothing back. Running the default layout therefore raises exceptions instead of laying out. The hint's width also does not follow its label as it should.

The layout needs to run cleanly for several frames with blank art. Its texts should have a usable style: wrapping body texts, single-line titles and buttons, and bold where the style's name says bold. The hint's panel should be its label's preferred width plus 21.

Today the prefab builder calls `objects.Build` with one skin, "Default", and then fills in blank art. Every image id the layout, windows, bars, pages and icon styles read gets a 1x1 sprite, and the clips are short. The skin's font database, `objects.guiHierarchyManager.guiFontDatabase`, is left as the builder made it. Probably that means empty. Every label resolves its text style through `GetFontData` by an id like "Window Title Label" or "HTML p". With nothing there, a lookup comes back empty, and the layout probably fails on the first label it sizes. The intent is for this prefab to stand in for what the editor would build, so the database needs the entries a real skin would carry.

I will populate it right after `Build`. There are two blank fonts, one `FontStyle.Normal` and one `FontStyle.Bold`, named after their style. There is one `GUIFontDatabaseItem` per id the hierarchy asks for. I will keep the ids in two string tables. The first holds those whose text wraps: body texts, HTML headings and paragraphs, help and quiz labels, and the labels the code gives a maximum width. The second holds those that stay on one line: titles, buttons, counters, the input field, and the coloured labels. Each item takes `HorizontalWrapMode.Overflow` if it is in the line table and `Wrap` otherwise. Its style is bold when the id contains "Bold", which covers "Label Bold", "Label Green Bold" and "Label Red Bold". The summary should describe the font database too. It says the texts are size 14. I do not set that here, so I still need to check that the item's default size is 14, or else set it.

An alternative the code suggests is to make the font lookup fall back to a default style when an id is missing. That would hide real missing-style mistakes in shipped skins. It would also make the test prefab differ from an editor-built one, whereas filling the data keeps the runtime code honest. Splitting wrapped from single-line ids matters beyond avoiding exceptions. Wrap versus overflow changes preferred widths, and the hint's size depends on its label's preferred width.

Once the labels have data, other code paths run for the first time. `GUIHierarchyWindowTextGame.newButtons` starts null and is probably iterated before it is ever assigned, so it should start as an empty array. `GUIHierarchyHint` sets its `minWidth` from `label.layoutElement.preferredWidth`. It should read the label's own `labelLayoutElement`, since that is the element that tracks the text's preferred width. The id list must be complete. Any id a label asks for that is missing from both tables would bring the failure back. If the test logs an exception, I will need another look at which ids the labels actually request.

The test should start the default layout in the GUI scene and hook `Application.logMessageReceived` to collect anything logged as `LogType.Exception`. It then runs ten frames and asserts that none were collected. It should also pin the hint rule: `hint.layoutElement.minWidth` equals `hint.label.labelLayoutElement.preferredWidth + 21f`. The hook must be removed in a `finally` block, so a failure does not leak into other tests. The class summary should mention this new case.